The login call in the standard login service puts the subscription, user name and password into the query string of the login address. Credentials should never appear in a request address. The login endpoint should receive them in the request body, as the other clients of this endpoint now do. `sesion` should still be sent as false. While this code is being touched, two smaller things should be fixed. The HTTP objects these calls create should be released when each call finishes. After a successful logout, the service should no longer report a current token.

Today `ValidateCredencialesAsync` builds the login address with `GetLoginUri`. That method formats `LOGIN_URI_STRING` with the server address plus the escaped `Suscripcion`, `Usuario` and `Password`, then adds `sesion=false`, and the call is sent as a plain GET. The other clients of this endpoint, such as the test helper `Token` and the registration service's `Login`, are moving to a POST that carries those fields in the body. This service has to match them, and the server side probably needs to accept the POST form. That last point still needs a look.

My plan is to reduce `LOGIN_URI_STRING` to the bare login path, so `GetLoginUri` only takes `serverUri`. A separate helper will build the body: a JSON object with `suscripcion`, `usuario`, `password` and `sesion = false`, serialized with `JsonConvert` because the file already uses it. It goes into a `StringContent` with UTF-8 and "application/json". The call becomes `PostAsync(uri, content)`. I could send form-encoded content instead, but the test helper posts a `JObject`, so JSON keeps every caller consistent. Per-field escaping goes away because the serializer handles quoting. I'll keep the `?? string.Empty` fallbacks so null fields still arrive as empty strings rather than JSON nulls, just as the query string gave empty values before. I'll also add a short comment saying the credentials belong in the body, so nobody moves them back into the address.

All three methods create an `HttpClient`, and two build an `HttpRequestMessage`, yet none of them dispose anything, and the responses are never disposed either. I'll switch to C# using declarations for the client, the request message and the response in `GetTokenUsuario`, `LogoutAsync` and `ValidateCredencialesAsync`. The scope is each method body, and the response content is read before the method returns, so nothing is disposed too early. A shared static client would be the usual long-term answer. It would change lifetimes across the class, though, and this work is about the login request, so I'm leaving one client per call for now.

In `LogoutAsync` the `Token` property survives a successful logout. I'll set `Token = null` only after the status check and the `result.success` check both pass. A failed or throwing logout leaves the token alone, which lets a caller retry with it. `GetCurrentToken` probably relies on `Token`, so after logout it should stop returning the old value. I still need to check how it behaves with a null token.

The rest of `ValidateCredencialesAsync`, which reads the response and presumably stores the token, stays as it is. Only the request changes, and the `try`/`catch` still turns network failures into `false`.

For tests, a successful login with valid credentials over POST should yield a token that works against `GetTokenUsuario`. Wrong credentials should return false. After `LogoutAsync` returns true, `GetTokenUsuario` with the old token should give null, and the service should no longer hold a current token. The Web tests already expect `GetCurrentToken` to throw `NullReferenceException` at that point, which pins down the cleared state. It would also help to check that the login request's address carries no query string.